When a configuration is read back from the device, the speed channel's test value wrappers do not match it. If an earlier read found the test value on one source (say the speed) and a later read finds it on another (the acceleration) or on none, the first wrapper still reports its test value bypass as on. In the Dixon speed profile, a detected bypass also keeps showing the inner value instead of the test value manager's output until a write happens. After every read, each wrapper should show exactly what the configuration just read says, so the UI does not present stale test value state.

Each test value wrapper's Read compares the manager's Datasource with its inner source. On a match it sets the bypass, Timeout, TestValue and TestSource from the manager. On a mismatch it points Source, TestSource and ValueSource back at the inner source, but it never touches EnableTestValueBypass. A speed channel reads both of its wrappers, speed and acceleration, from the same manager one after the other. So a wrapper that was on after one read stays on after the next read, even when the manager now points at the other source or at nothing. That is a contradiction, because the mismatch branch has already rerouted the value to the inner source. The Dixon wrappers have a second gap: on a match they leave ValueSource alone, and their doc comments say Write must run afterwards to restore it.

One option the comments suggest is to keep relying on Write, or to have callers clear the flag before reading. I don't want that. Read is what reflects a configuration read from the device, and nothing guarantees a Write follows it. The mismatch branch already resets everything else to the inner source, so turning the bypass off there fits with what it does now. For the match branch in the two Dixon wrappers, I'll set ValueSource the same way Write does: from the TestValueStatus block at (40, tvm.Index, 0), reading _ValueInt32. I'll also rewrite their doc comments, since these currently describe the old behaviour as intended. The two common-profile speed wrappers only need the flag reset in the mismatch branch. Their match branch appears to set ValueSource already, and the test will confirm that.

There are a few edge cases. An empty BlockAddress as the manager's source matches neither wrapper, so both must end up off. The order matters: speed is read before acceleration from the same manager, and neither read may leave state behind for the next configuration. Reading the same configuration twice should be harmless, because each branch now sets the flag explicitly.

For the test, I can't simply construct the wrappers, because their constructors need WPF's weak event manager. I'll create them uninitialised and set the private inner field through reflection, the same way the constructor would. The manager comes from an AtgContainer with Index 1 as block (11, 1), with its Datasource set per case. I'll do three reads in sequence. The first points at (31, 1, 1): speed is on, acceleration is off, and the speed's ValueSource component is 40. The second points at (31, 1, 2): speed turns off, acceleration turns on, and its ValueSource component is 40. The third uses an empty address, and acceleration turns off. The failure messages should name the stale carry-over, because that is the bug being pinned.

This test covers the common-profile pair through the new imports of the speed profile and the interfaces namespace. The Dixon wrappers get the same behaviour, and probably deserve a matching test later. I still need to check whether any caller depended on Read leaving the bypass flag set.